The level scene fixture that the level tests build on does not match a real level scene closely enough for the new end-to-end level tests. Those tests cover revive, loss, win and the rewarded-video path. A real level has its music playing from the gameplay manager's object, and the ad helper turns that music back on after a video. The fixture has no such source, so the video path cannot be run the way it runs in the game. The fixture should include the level's music. Its HUD setup and header comment are also hard to read and should be easier to scan.

LevelScene builds a level the way the game's level scenes hold it, all inside one EngineHost.Build, so fields are set before Awake. It makes the LevelManager and the GamePlayManager, the HUD with UIManager, the player car and the main camera. GameManager and AudioManager are made only when they are missing. The GamePlayManager's object carries only the GamePlayManager component. GamePlayManager now acts on its own state. When damage runs out with revive on, it offers the revive through UIManager.ShowRevivePanel. A loss loads GameOver, and a win scores stars, unlocks the next level and loads Interim. The tests that drive these paths also reach the rewarded-video step.

After a video, the ad helper turns the level's music back on. In a real level that music is an AudioSource on the GamePlayManager's object. The helper probably finds it from GamePlayManager, by GetComponent or something close to it. I still need to check exactly how it looks it up. If it goes through the manager's gameObject, a fixture without the source would fail or quietly skip the restore, and a test would not tell us whether the music comes back. The fix is to add an AudioSource to that same object, right after the GamePlayManager is made, inside the same Build. That way it exists before Awake, as it does in a scene. I prefer putting it on the manager's object over a separate "Music" object. A separate object would only work if the helper searched the whole scene, and it would not mirror the level's real layout.

I am also tidying the HUD setup while I am in it. Each left-hand control is now made next to its right-hand twin, so it is easy to see that every field has both sides. The two tutorial panels and the revive panel are made and switched off in one statement each. They are still made inactive before Awake, so ShowRevivePanel and the tutorial logic see the same starting state as before. The header comment gets shorter and drops the lists of the car's and camera's components, but still says what the scene holds, which managers are made only when missing, that everything happens in one Build, and that `more` adds the level's other objects.

The reordering has one side effect: the sibling order of children under LHPanel and RHPanel changes. For example, the blinkers notification now comes before TouchButtons, the manual button and the gear indicators. Anything that finds HUD pieces by child index or by the first match in children would see a different object. UIManager now calls GetComponentInChildren<LoadInstructorImage>(true) on the notification panel, but that panel is under the HUD, not under the side panels. I should still grep for index-based lookups under the side panels before relying on this.

Nothing else in the fixture needs to change for the music source. The car's own AudioSource, which the honk goes to, stays as it is. The J8 test adds its engine sound's AudioSource through `more`, so the new source on the manager does not get mixed up with either of them.

The tests should pin down the following. A rewarded video on the revive panel ends with the level's music source playing again. Revive with damage at zero opens the panel, with time scale at zero and the on-screen UI hidden. This should hold even when no video is available, because ShowRevivePanel now sets those before choosing. A loss sets Level_win_lose false and goes to GameOver. A win clamps stars to 1 through 3, keeps the best, and unlocks the next level. The existing HUD test, J8, should still pass unchanged, which shows the reordering did not move any field.